Code comments across the kernel still carry internal issue-tracker references, such as INF-09622052 in the comment inside DefinesUserDefinedSchemaPatch. These IDs mean nothing to anyone reading the code. They should go, and the explanatory text that follows them should stay.

DefinesUserDefinedSchemaPatch opens with a comment explaining why it reads the real framework meta version through connection.Dialect.ReadFrameworkMetaVersionFromDb. The VallaraInformation table existed from 5.0.0 to 5.0.421. Its definition changed in 5.07, and upgrades do not support that change, so versions from 5.0.421 on need the schema patched. That comment starts with the tag "INF-09622052 -". Other comments in the kernel do the same. There are PRINORA2-3025, PRINORA2-8096 and 644236 prefixes, and a bare "fiche 5572" line sits above AddSqlCommandChangeColumnType. None of them can be followed up from the source.

I am removing only the ticket token and its separator and keeping the rest of the sentence word for word. The "bu" typo stays as it is, so the cleanup remains mechanical. A comment that holds nothing but a reference, like "fiche 5572", gets deleted outright. No executable code changes, so there is no behaviour for a test to pin down. A build and a quick search for leftover ticket patterns are enough to check the work.